On a fresh database, the admin's automations list must also present the approval automation the data initializer seeds. Its conditions are the changed forms of the status and approval path conditions, and they need presenting correctly beside any rules the admin adds. Today nothing checks this.

The web test Automations_TheAdminAddsARule_AndGetsItBackPresented creates a rule with a ContainsAny subject condition and a Critical priority action. It checks that the rule comes back presented. It never looks at the rest of the list. The seeded approval automation holds an ApprovalPathChangedCondition and a StatusChangedCondition. In the REST presenter's switch, a TicketConditionType.ApprovalPath condition goes to the plain ApprovalPathCondition presenter through an `as` cast. A changed-form instance would probably be mis-cast there and come out null or wrong. So I add guarded cases that match on the concrete changed type before the plain ones, and the plain presentation of ordinary conditions stays as it is.

The test gets a broader name. After the existing asserts, it lists automations with offset=0 and limit=500, so the seeded entry is not paged out. It asserts that some item has a condition of type "ApprovalPath". That pins down that seeded automations load and present through the REST API alongside admin-made ones.